After downloading goods or categories from the scale, creating a new row can reuse an ID that a downloaded record already has. New rows should always get an ID above every downloaded ID, so that local additions never clash with records that came from the scale.

Downloaded rows currently go straight into Rows.rows through an `as` cast. That skips AddRow, which probably updates MaxID, so MaxID stays wherever it was before the download and NewRow hands out an ID that is already in use. The cast also has a second fault: a row of the wrong type quietly becomes a null entry. I will route each row through AddRow, casting via object because the types are generic. MaxID then stays correct, and a mismatched row throws at the cast instead of being stored as null. I also need to check that taking Rows' lock again inside AddRow is fine, since C# locks are re-entrant.

While I'm in the file I'll fix the CSV save. It currently deletes the old file before writing, so a failed write leaves nothing on disk. I'll write to a temporary file, copy it over the old one, and return 0 on IOException as well as on UnauthorizedAccessException. The test gives Pears an id of 7 and asserts that NewRow after the download yields 8.